The catalog row and format helpers still refer to enum members by their old names: CatalogItemKind.Mcp, CatalogTrust.Openai, and CatalogMetricKind.Installs/Stars. The catalog model's enum members have been renamed, so this code no longer matches them and won't build. Update it so the kind label, trust label and metric text read exactly as before.

Right now KindLabel maps CatalogItemKind.Mcp to "MCP". CatalogFormat.Trust maps CatalogTrust.Openai to "OpenAI". The metric formatter switches on CatalogMetricKind.Installs and Stars to build "installs · source" and "stars · GitHub". The enums these point at probably now use McpServer, OpenAI, ClaudeInstalls and GitHubStars, much like the workflow list state's rename to Ok, Invalid, NewerSchema and BadName. So the fix is to point each switch arm at the new member name and leave every output string alone. I won't add aliases or keep the old members. That would leave two names for one value and blur what each metric source means.

The fallback arms are a risk. Each switch ends in a discard: "Plugin", "Third-party", or a plain value with its source label. So any arm that names a member that no longer exists is a compile error, but any member I forget to map would fall through silently. A test should check that an MCP server entry shows "MCP", an OpenAI entry shows "OpenAI", and install and star metrics keep their "installs" and "stars · GitHub" wording. I still need to look for other uses of the old names elsewhere.